The guild invite dialog opened from the guild window is tagged with the wrong request type, so the name typed into it is probably not handled as a guild invite. Also, the menu code does not close it, since that code treats only type 2, among others, as closable. The dialog request codes for chat invites and friend requests need to match the values the rest of the game uses, so each dialog is answered, sent and closed correctly.

In CommonWnd, REQUEST_TYPE gives REQUEST_YPE_CHAT_INV the value 2 and REQUEST_TYPE_FRIEND the value 20. The doc comment says answers 1 to 3 come from ALL_DEFINE.fromGG and that MainStatus closes 2, 5, 21 and 22 with the menus. GuildInvite in GuildWnd sets m_cType to REQUEST_TYPE_FRIEND, which is 20. So the guild invite dialog carries a code that, going by that comment, MainStatus does not close. OnOK and OnCancel probably treat it as something other than the name-entry invite. The chat invite answer is probably 20 in fromGG, not 2, so the two enum values look swapped.

I'll swap them: CHAT_INV becomes 20 and FRIEND becomes 2, and the doc comment will say that 1, 3 and 20 are fromGG answers and that 2 is what GuildWnd's invite sends through ActionTarget.injectGuild. I could patch only GuildWnd with a bare number, but fixing the enum keeps the names true to the codes. Every switch, comparison or stored value that uses either enum name now means a different number, so those still need a look. A test should pin the numeric values 1, 2, 3 and 20, check that the guild invite dialog gets type 2, and check that MainStatus closes it along with the menus.